In the wall-editing command, the locals that hold the pick filter and the picked reference are named with single letters (f, r). This makes the code harder to read. They should get descriptive names that match the clearer naming going into the rest of the wall module.

This command builds a Wall1Filter and picks an element with PickObject and the prompt "选择要修改的单根墙". It resolves the returned Reference to a Wall through GetElement, then loops over the compound structure layers to find the structural width. The picking part stores the filter in f and the reference in r. Those names say nothing. The same cleanup is going on in sibling commands, where haveStruct, s, w and wt are being renamed, so this file should follow suit. I'll rename f to filter and r to reference, and pass reference to GetElement.

This is only a rename. The prompt text, the filter type and the layer loop stay as they are. I'll leave the loop variable l and thick alone to keep the edit small. Neither new name clashes with anything in scope as far as I can tell. To check, it's enough that the project builds and that picking a wall still resolves to the same Wall.